When a scripted sequence, such as the story or the tutorial, turns off the player's movement, the player can still walk under input. Holding the player in place should keep it still until the sequence releases it, however long that takes.

`AllowMovement` reads true while `AllowInput` holds and `Time.unscaledTime - _allowMovement > 0`. Setting it to false stores 0 in `_allowMovement`, so once unscaled time is above 0 the check passes again, and the lock barely holds. `LockMovement()` with the default delay stores 1, so that lock ends about one second into unscaled time. Both cases treat a time stamp as a "locked" sentinel, and the stamp passes almost at once. The timed form, `Time.unscaledTime + delay`, is correct and stays as it is.

I'll use `float.MaxValue` as the sentinel in both places. The difference can then never be positive, and I don't need a separate bool next to the timestamp scheme. Setting true still stores -1, which always passes. `UnlockMovement` and any other writers of `_allowMovement` still need a look to be sure none of them relies on the old 0 or 1 values.

The test should ground the player and set `AllowMovement` false. It then pushes Move Y for a few dozen frames and asserts that the z position has not moved.